Today any signed-in user can delete a registry user, and can delete any loan application (REJESTRY_KREDYTY) by id, even one from an organisational unit they cannot see in the application list. Only registry administrators should remove users. Other staff should only delete applications from their own units, and should get a clear "no permission" response otherwise. When a delete fails, whether refused or because of an exception, the response should mark it as an error so the client can tell it apart from success. Separately, the CRM account balance (Saldo) should be read at full precision.

Both delete actions open a Firebird connection and run a plain delete by key. The user delete uses `sid`, and the loan-application delete uses `id` against REJESTRY_KREDYTY. Neither checks who is calling. In both catch blocks only `Wynik1` is set to the exception text, and `Odpowiedz` is left as it was. The client therefore gets a reply that looks like success even when the delete threw. The cause is that these endpoints never got the role checks applied elsewhere. The list of applications is already limited to the caller's units through REJESTRY_UZYT_JEDNOSTKI, but the delete does not follow that limit.

For the user delete, I call CzyAdministratorRejestrow on the connection that is already open, right after `Open()`. If the caller is not an administrator, I set `Odpowiedz` to "!" and return a message before running any SQL. That matches how the other controller guards its administrative operation. For applications, refusing all non-administrators would be too strict. So I leave the administrator path unchanged and, for everyone else, add a filter to the command text: `ID_JEDNOSTKA_ZESPOL` must be one of the caller's units, looked up by the `SID` claim. This is the same restriction the listing applies, kept in one statement, and it avoids a separate ownership query that could race with the delete.

There are some edge cases. A non-administrator who passes an id outside their units, or one that does not exist, affects zero rows. I report that as "Brak uprawnień do wniosku". For administrators, zero rows stays a silent success, as it is today, because I do not want to change their behaviour. I assume the `SID` claim is present for any authenticated caller. If it is missing, the resulting exception now at least comes back flagged as an error. Both catch blocks should set `Odpowiedz = "!"`. The unrelated `Saldo` read moves from `GetFloat` to `GetDouble`. The column and property probably hold a double, and a float loses precision on larger balances. The property type probably needs a check.

Tests should cover these cases. A non-administrator cannot delete a user and nothing is removed. A non-administrator can delete an application from their own unit but not from another unit, and gets the message in the second case. An administrator can delete any application. A forced exception returns `Odpowiedz` "!". A balance with more digits than a float holds round-trips exactly.